The main window today offers only "Berechnen" under Projekt and the database commands. There is no way to import a project, pull materials from the library, or edit the calculation parameters. The calculated result is not visible anywhere, and DXF or labels cannot be produced. Settings for import, drawing, calculation, DXF and labels are not loaded from or saved to the program database. The main window should carry all of these project and output jobs. It should show the project's lists and the result views, let the user pick the current package, and keep each setting in the database between runs.

Right now MainForm builds a menu strip and a few database commands (connections, basis data, query designer, query XML, unused fields). Under Projekt it has one command, DoCalculate. DoCalculate checks the source, runs TordaLio.Calculation.DoCalculate into a new RensaBex Project and stores it on Project.CalcProject, but nothing ever shows that result. Database is a plain auto-property, so assigning it does nothing else. There is no settings object at all, which means import options, calculation parameters, drawing, DXF and label settings have nowhere to live.

The missing piece is a settings store that the window can read at start and write back when a dialog says save. I use a ProgramSettings class over VarsUserXpo, which keeps each settings object as a blob in the user-vars row named after its class. Loading it belongs in the Database setter, because assigning Database is the moment a session exists. The setter builds ProgramSettings from value.Session. It then seeds Project.Source.Parameter from a deep clone of the stored parameter and hands Settings.Draw to the overview and detail views. Cloning matters here: the project and the settings must not share one Parameter instance, or editing the project would silently change the saved default. For the same reason the calc-parameter editor works on a copy. On save it writes separate clones into both the project and Settings.Parameter and persists Settings.Parameter.

For display, the client area becomes a docked TabControl. It holds three grids for materials, blanks and cuts, with columns populated from column infos, plus pages for the DorviNix result controls: overview, package detail, tree, used blanks, unused cuts, rests, snips and positions. ShowProject rebinds the grids and sets every result control's Project to Project.CalcProject. It also refills a package chooser in the menu and selects index 0 when there is a result. Edge cases matter here. Without a result the chooser stays empty, CurrentPackage returns Nothing, and Detail.PackageId falls back to -1. Snips and Positions get Nothing as well. I also assume a result has at least one package, since SelectedIndex = 0 would fail on an empty list. That still needs a look if an empty result is possible. DoCalculate now calls SetInfoValues_RoZu before validation and ShowProject afterwards.

Import goes through ImportForm, and I wire its events in the window. After import finishes, blanks and cuts arrive with Id -1, so CheckAndSetSourceItemIds assigns free ones. A new material takes its dimension and cut width from the library row, if there is one. A library row is saved unless CheckRowExistInDatabase finds it, and the result is reported as Saved or NotSaved. ShowProject runs after the dialog closes, whatever the user did. The DXF export gets a clone of its settings, the project, the current package and an AppDataPath replacement pointing at the folder of ProgramDatabase.DefaultFilename. Labels are built from the label settings and the current package. The label settings are edited on a clone and saved only when the property dialog confirms.

The placement of Controls.Add(Pages) before Controls.Add(Menu) is deliberate. With WinForms docking, the later-added top-docked menu takes its band first and the Fill page control gets the rest. The chooser goes into the menu after the commands.

Tests should drive the menu commands through a shown MainForm on a temporary ProgramDatabase. They should answer message boxes and fail on dialogs left open or on reported exceptions. The important checks: after import and calculate the grids and chooser are filled, a saved calc parameter or DXF setting survives a new ProgramSettings on the same database, and labels and DXF export run without error for the current package.